The installer's custom actions open a per-product registry key under the current user's Software\GalnoVan to read the install directory, and they never release it. Each action should free its registry handle once InstallDir has been read, so no open handles are left behind during installation.

In two places the installer helper opens Registry.CurrentUser.OpenSubKey with a path under Software\GalnoVan. One path uses productName and the other uses shortcutName. It reads InstallDir into installDir and then goes on to shortcut work without calling Close on the RegistryKey. That leaves the handle open until the garbage collector finalizes it, which matters inside an installer process that may run several custom actions in a row. The fix is to call key.Close() right after the value is read and before any further work.

A using block would be the more idiomatic choice, and it would also cover the case where GetValue throws. But the rest of each method only needs installDir, so an explicit Close keeps the change small and reads the same way in both spots. A missing key or value still throws a NullReferenceException as before; this change does not alter that. A test should confirm installDir is still populated and the shortcut and launch steps behave as before.